When a version 1 channel header stores an EU field length other than 17, setting the trigger sample number writes the new checksum at the wrong offset. This corrupts the file, and its stored CRC no longer matches. The checksum should always land where readers expect it.

In the version 1 branch of the trigger-sample setter, the code writes the value at offset 42. It then seeks to 8 + (EUFieldLength - 1) + 104 before writing GetCRCV1(). The existing comment even gives 116 for an EU length of 5. But the EU text and the ISO text each occupy a fixed 16 bytes after offset 96, so the checksum sits at 96 + 16 + 16 = 128 whatever the stored length says. With the usual value of 17 the formula happens to give 128, which is probably why this went unnoticed. For any smaller value it overwrites bytes inside the EU or ISO text and leaves the real CRC stale.

I'll seek to the fixed offset 128 and not derive it from EUFieldLength, because that field does not govern the layout. The test should patch byte 94 (the stored EU length) to 3 in a valid file, then set the trigger sample to 60 and read the file back. It should check that the trigger sample is 60, that the ISO code is intact, and that the stored CRC32 equals GetCRCV1().